In the kasar summary report, if the silver rate box holds something that is not a number (a pasted "12a", for example) and the user leaves it, the error is not caught by that event. The user should get a plain message instead, as the Search button already does.

Today txtSilverRate_Leave calls CalculateTotal directly, so the new rate is applied to the grid's current rows without a fresh search. CalculateTotal rethrows whatever goes wrong, and its own comment says btnSearch_Click turns that into a message while the Leave handler has no handler of its own. A rate text that will not parse as a number is probably what raises the exception here. It escapes the event with nothing to catch it, and the user gets no clear answer.

I'll wrap the call in txtSilverRate_Leave in a try/catch and show ex.Message with MessageBox.Show, using GV.MsgTitle and an OK button, the same way btnSearch_Click reports errors. I'd rather not change CalculateTotal itself, because it is shared with the search and already reports errors to its callers. I'll also update its comment so it says both callers now show the error. The test should open the form, put "12a" in txtSilverRate, call the Leave handler, and assert that exactly one message dialog opens.